The JC48 aligner sends its error codes as hex. The reply parser only accepts decimal, so a code such as "1A" is treated as unparseable and the real error is lost. Codes need to be read as hex so device faults show correctly. Aligner callers also need a single result type that can report device errors, timeouts and communication failures.

Right now the error-reply path in Jc48AlignerProtocol strips the ">"+Prefix+"E" header, the remaining ">" characters and the CR/LF. It then calls plain int.TryParse on what is left. That parse is decimal and depends on the current culture. Any code containing A–F returns null. Digit-only codes parse, but if the device means them as hex they come out as the wrong number. I'll parse with NumberStyles.HexNumber and CultureInfo.InvariantCulture, which probably needs a System.Globalization using at the top of the file. HexNumber permits surrounding whitespace but no "0x" prefix, and Trim already takes care of spaces. Tests should check that "1A" parses as 26 and that "10" parses as 16, not 10. They should also check that text that isn't hex still gives null.

Separately, the old AlignerProtocolResult record that carried a Success flag is being deleted from its other file. The record kept in this file computes Success from Status instead. That means its DeviceError, Timeout and CommunicationError factories have to move here so that callers still compile. One difference remains: the old Ok defaulted its detail to "OK", while the Ok kept here defaults to an empty string.